In the JudgeUsers update logic of the repository, the snapshot of the children already in the database is held in a local named `_Dictdb`. The name suggests a dictionary and a private field, but it is neither, and that misleads readers. It should get a descriptive name, with behaviour left exactly as it is.

The update method takes a snapshot of the tracked collection with `dbEntity.JudgeUsers.ToList()`. It uses that snapshot twice. First it loops over it so it can remove children from the tracked collection without breaking the enumeration. Later the add loop checks `!_Dictdb.Any(i => i.Id == JudgeUser.Id)` to tell new JudgeUsers from existing ones. The value is a List, not a dictionary, and the leading underscore looks like the field convention already used by `_loggedinUserId`. So the name tells readers the wrong thing twice. I'm renaming it to `judgeUsersInDb`, which matches the loop variable `JudgeUserInDB` and the existing comment about separating existing Ids.

This is a pure rename. The snapshot is still taken at the same point, and both usages must switch together or the build breaks. I'll leave the oddly cased loop variables alone so the change stays small. No new test is needed. The existing update tests, if there are any, should pass unchanged.